When the API never answers a token refresh, the HttpClient timeout surfaces as a TaskCanceledException that escapes RefreshTokenAsync instead of being treated like any other network failure. A refresh that times out should fail quietly, returning false, and leave the stored session untouched so the user stays signed in and can try again.

Right now RefreshTokenAsync catches HttpRequestException and returns false, and an empty body also returns false without logging out. A timeout, though, arrives as TaskCanceledException, which is not caught, so it propagates to the caller like a crash. I want to catch it only when our own ct was not cancelled. A caller who actually asked for cancellation should still see it. Swallowing every OperationCanceledException would hide that, so I filter on !ct.IsCancellationRequested. While I'm in here, I also re-read the stored refresh token before persisting. If a logout or a new session happened while the request was in flight, the late answer gets dropped rather than bringing back a session that is gone.

The test builds an AuthService over a handler that waits forever on its token, with a 200 ms client timeout, after a device signs in. It asserts that RefreshTokenAsync returns false and that HasStoredSessionAsync is still true, so the timeout doesn't wipe the tokens.